The restore-defaults test in OptimizationTests only covers three tweaks: hags-on, ultimate-performance-plan and usb-selective-suspend-off. The dynamic-tick-off and memory-compression-off tweaks are never checked to survive a restart and revert cleanly. The test should cover them as well, so that regressions in their revert paths get caught.

Right now the test seeds applied-tweaks.json with a retired id. It applies three tweaks on a Pro engine, builds a fresh OptimizationEngine over the same data folder and calls RestoreDefaults. Then it asserts no errors, a reverted count of exactly 3, that HwSchMode is gone, and that two of the tweaks read NotApplied. It also checks that the journal ends as "[]". The hard-coded count and the per-tweak assertions mean that adding more tweaks takes edits in several places. hags-on's state also isn't checked, only its registry value.

I'll hoist the ids into one array and drive the apply loop from it, adding dynamic-tick-off and memory-compression-off. The reverted count becomes ids.Length and the per-tweak state checks become a single Assert.All over the array, so every applied tweak, hags-on included, has to read NotApplied after restart. I'm keeping the direct HwSchMode registry check, since that pins the actual side effect. The retired id still has to be ignored without errors and must not count toward reverted. Whether the two new tweaks revert cleanly in the test environment still needs a look.